The web panel's start page opens without any indication of the UI language that Studio is running in, so the page cannot show itself in the user's language. It should open in the same language as the rest of the plug-in, matching what the editor pane is getting.

Today, once the WebView2 initializes and CoreWebView2 is ready, the panel navigates to PrimeTranslateControl.GetViewUri(StartPage) with nothing else attached. The page has no way to learn the culture the plug-in runs in. The editor pane is being changed to pass the language as a "lang" query parameter taken from Localization2.CultureHelper.GetCultureCode(). I want the Files-view panel to do the same, so both pages pick their language the same way.

I'll append "?lang=" plus the culture code to the URI and keep the rest of the navigation as it is. That assumes GetViewUri returns a string with no query of its own. It also assumes the culture code needs no escaping. Both are probably true, but GetViewUri and GetCultureCode still need a look. The page scripts probably have to read the lang parameter, which I'll need to check. A test should pin down that the URI the panel navigates to carries the current culture code.